The release-installment type codes (0 none, 1 simple, 2 grouped) are written as bare integer literals across the business-partner, billing and provision services. This makes the meaning unclear and the values easy to mistype. The checks and branches should refer to these values by name, with no change in behaviour.

Today BusinessPartnerService compares the type to literals. IsReleaseInstallmentGrouped checks 2, IsReleaseInstallmentSimple checks 1 and IsReleaseInstallmentNone checks 0. The billing service has duplicate helpers that do the same. Both billing and provisions switch on the raw value returned by GetReleaseInstallmentType using case 0, 1 and 2. Only the doc comments explain what these numbers mean. I am replacing them with an eReleaseInstallment enum that has None, Simple and Group members. Each comparison casts the member to int. That way the method signatures stay int-based, callers that pass integers keep compiling, and GetReleaseInstallmentType can keep returning int. Changing the return type to the enum would ripple further and would also make it harder to handle unknown stored values.

The enum members must be exactly None = 0, Simple = 1 and Group = 2. If they are not, the behaviour silently shifts. Any other value must still match none of the three helpers, and it must still reach the default branch in the switches. Tests should cover each of 0, 1 and 2 plus an out-of-range value such as 3 or -1 for every helper. The provisions switch still sends None and Group to the grouped list. I should also search for other places that use these literals.